The routine that saves the current project names its text-file handle `fileX`. The name is unclear and unlike the short names usually given to Pascal text files. Every line that writes the project file goes through this handle, so the oddness shows up dozens of times in code that people read whenever the project file layout comes up.

I want the handle renamed to a plain, conventional name throughout the save path. Nothing else should change: the saved project file must stay exactly the same, so existing projects still load and new saves stay readable by older builds.

The save routine handles two cases. When there is no project name yet, it goes through the Save As dialog, and the result only reflects whether that dialog was confirmed. Otherwise it derives `ScriptFile` if needed and assigns and rewrites a Delphi `Text` variable at `CurrentProjectName`. It then writes the script file name, followed by the dialog files, support files, breakpoints and variable watches, each section closed by a `$` line. Dialog and support files are also copied into `PROJDIR` when `OldDir` differs from it. After the sections come one line per `ProjectStruct` field in a fixed order, and finally `CloseFile`. All of this goes through one local handle, `fileX`.

The problem is only readability. `fileX` reads like a placeholder, and it appears on nearly every line of the routine. In Pascal-style code a text file handle is conventionally just `F`, which is shorter and makes the long run of writes easier to scan against the loader's read order. The comments already stress that this order matters. I am renaming the declaration and every use to `F`.

The routine also declares `ScriptFileObj` as a `System.IO.StreamWriter`, so I considered moving the project file onto that kind of writer while I'm here. I'm not doing that. `WriteWideString`, `WriteInteger` and `WriteBoolean` on the Delphi `Text` type have their own formatting, particularly for booleans and integers. The comments say that adding, removing or reordering a field changes how existing project files are read, and a different writer could change the text of those lines in the same way. A pure rename carries no such risk, and the change stays reviewable at a glance.

The rename has to be complete. That covers the declaration with its `default(...)` initialiser, the `ref` argument to `AssignFile`, `Rewrite`, every write call in the four section loops and the settings block, and the final `CloseFile`. Missing one would not compile, so the compiler catches omissions. The other hazard is a clash. I still need to check that no other local, parameter or field named `F` is visible in this method, because shadowing could silently bind a use to the wrong symbol. The loops use `C2` and a block-scoped `Last`, which don't collide. The rest of the method still needs a look for anything already called `F`.

None of the edge cases in the save logic change. The do-while loops start `C2` at 1, increment `Last` first and run until `C2 != Last` fails, so they behave as before for empty and non-empty lists. The `$` terminators, the copy that only runs when `OldDir` differs from `PROJDIR`, the `LongBool` zero flag to `CopyFile`, and the script-path check after `CloseFile` all stay the same. The rename is purely lexical and touches no control flow. It only affects this method's local, so no other code should need to change, though a quick search for `fileX` elsewhere is worth doing in case a comment or a copied block refers to it.

For a test, I want to save a project that has dialog files, support files, breakpoints, watches and a full set of `ProjectStruct` values. I'd run the save once before the rename and once after, then check that the two outputs are byte-identical. The test should also load the file back and confirm every field round-trips, including the booleans and `BuildLayout`. It should cover a project with empty lists too, so the section terminators are still written correctly.